The drawing area's field names make the code hard to follow. The private list behind the collection property is called tempList, and its comment calls it a collection of contacts, though it holds the ordering collection. ScalePoint, which converts a mouse point into scaled drawing coordinates, uses a capitalised parameter and unclear local names such as Test_Graphics, MP and d. Please rename these so each name and comment says what the value really is. Behaviour must not change: the collection and ScalePoint should work exactly as they do now.

The drawing area keeps a private ArrayList named tempList. The constructor creates it, and a property getter and setter expose it. Its comment calls it the collection of contacts (触点集合), but the list is probably used to hold an ordering, so both the name and the comment mislead anyone reading the class. ScalePoint has a similar problem. It takes a parameter called MousePoint, which reads like a type or property. It builds a Graphics called Test_Graphics, stores the scroll offset in a Size called d, and keeps the converted point in an array called MP. None of these names says what the value is.

I want a rename only, with no change in behaviour. The field becomes orderList and its comment becomes 排序集合, the ordering collection. Because the field is private, only three places use it in this file: the declaration, the property accessors and the constructor. The property's own name is probably what outside code uses, so I leave it alone and avoid breaking callers for a cosmetic change. In ScalePoint the parameter becomes mousePoint, the Graphics becomes scaleGraphics, the offset becomes scrollOffset and the array becomes mappedPoints. The existing English comments about the throwaway Graphics and the scale example can stay as they are.

I could also restructure ScalePoint, for example return a single Point or wrap the Graphics in a using block. I am not doing that here. ScalePoint is public, and its comment says callers read index 0 of the returned array, so changing the return type would reach into other code. The transform order also has to stay the same: translate by AutoScrollPosition divided by M_Scalef, set PageUnit to Pixel, set PageScale, subtract the scroll offset, then call TransformPoints from Device to Page space. Any restructuring belongs in a separate change that can be reviewed for behaviour.

Renaming a public method's parameter is not quite free. Any caller that passes the argument by name, as MousePoint:, would stop compiling, so I still need to search the project for such calls. Positional calls are unaffected. I also need to confirm that nothing reaches tempList through reflection or a string, though that is unlikely for a private field.

A test should pin down that behaviour is unchanged. ScalePoint at scale 2 with no scroll should turn (200,100) into (100,50), as its comment says, and at scale 1 with no scroll it should return the same point. The test should also check that a list assigned through the property comes back as the same instance from the getter.